Restarting with the test helper's Start leaves any pad button or finger from earlier frames still held. Now that input acts on the press and not the hold, a restart inside a test inherits that state. Start should end on the title, fade-in done, with pad and touch released.

Today Start creates /Documents, optionally drops the save, renders twice, calls AppMain.Initialize and runs "wait 130". Nothing in it touches input, so whatever the last script set (a held Enter, a finger still down after a Tap) probably carries straight into the new run. That matters more now, because the tests are starting to pin down press-versus-hold behaviour: an Enter held from the title must not count as a press in the store, and an Enter that closes a message must not reopen it. Some tests also call Start again partway through, after earlier input.

I want the release to go through the same script commands that the tests use, as "pad;up", not by reaching into the input fake's fields. That way it runs on AppMain's normal frame path. The wait drops to 128, probably so the total stays at 130 frames if pad and up each take one frame. I still need to check the README to confirm that. The doc comment should state the released-input guarantee. A test should show that a button held into a fresh scene is not read as a press.